Guide's start-up and CloseGuideBook each look up every object tagged "InMainGame" into a local array that is never used. The scripts are already toggled by tag through GameTool. The dead lookups add a scene scan and compiler warnings. Remove them without changing behaviour.

Right now, when the guide starts, Guide builds the guide stars and subscribes CloseGuideBook to UIGuideView.CloseGuide. It then calls GameObject.FindGameObjectsWithTag("InMainGame") into a local gos array and calls GameTool.DisableMonoScriptByTag("InMainGame"). CloseGuideBook unsubscribes, makes the same lookup again, and calls GameTool.EnableMonoScriptByTag. Nothing reads gos in either method, so the cost is a wasted scene search and an unused-variable warning.

I could pass gos into the GameTool helpers instead, but they take a tag, and changing them is a wider edit than this cleanup needs. I'm deleting the two local declarations and nothing else. This is part of a broader sweep of dead locals in other scripts. The unneeded FindGameObjectsWithTag calls are the only thing that goes, so this should be safe. A check should confirm that "InMainGame" scripts are still off while the guide is open and come back on when it closes.